CategoryDataModel has small readability problems. The region around the private config field is labelled "Properties" even though it holds fields. The code that builds the category data tree also keeps temporary locals that add nothing. Tidy this up so the class reads clearly, and leave behaviour exactly as it is.

The region that wraps m_config and the members after it is called "Properties", but m_config is a private readonly field. The label misleads anyone scanning the class, so I'll rename the region to "Fields". In the method that sets m_data.Root, the root node is stored in a local dataRoot and then passed straight to BuildCategoryDataTree. Inside BuildCategoryDataTree, categoryHierarchyNode.Children is copied into a local children used only by the foreach. Both locals just alias an existing expression.

I'll pass m_data.Root directly and iterate categoryHierarchyNode.Children inline. Another option is to keep the locals and give them better names, but they carry no meaning the expressions don't already state, so dropping them is simpler. Behaviour does not change. The root lookup still throws if the root category is missing from the packet, and categories absent from the packet are still skipped along with their descendants. Any existing tests for tree building should pass without edits. If there are none, it is worth adding one that confirms missing categories prune their whole subtree.